The stdio-mux relay transport leaks and misbehaves at its edges. When a connect is cancelled or its write fails, the stream stays registered until the guest process goes away. When a frame write is cancelled partway, a header can reach the guest without the payload it announces, which corrupts framing for every stream on the pipe. Disposing the transport leaves pending stream reads hanging forever. A restarted guest process never releases the old process's handles. All four should be fixed so that cancellation, disposal and restarts leave the multiplexer consistent and free resources promptly.

At the moment ConnectAsync puts the new MuxStream into _streams and then awaits WriteFrameAsync for OpConnect. The existing comment admits that if the write throws, nothing removes the entry. Disposal has the same kind of gap. Dispose kills and disposes _process and then just sets _endpoint to null. The streams are never completed, so a reader waiting on guest data never wakes. On restart, the code assigns the new process to _process without disposing the exited one.

For connect, I'll wrap the frame write in a try/catch that calls RemoveStream(id) and rethrows. Cancellation counts too, since an already-cancelled token makes _writeLock.WaitAsync throw before anything is written. For dispose, I'll grab the endpoint under _gate and then call OnEndpointLost(endpoint) after leaving the gate. That reuses the path that already completes open streams, so I don't have to write a second teardown. OnEndpointLost probably takes _gate itself, which is why the call goes outside the scope. I also still need to check that it tolerates _disposed being set and that it clears _endpoint. The restart leak only needs _process?.Dispose() before the new process is assigned.

The framing problem is in WriteFrameAsync. The header and the payload are two separate WriteAsync calls, and both get ct. If cancellation lands between them, or during the payload write, the guest gets a header promising N bytes that never arrive. Once the lock is held, the header and payload writes have to ignore the token, so I'll pass CancellationToken.None to both. The lock wait can still honour ct, because nothing has been written yet at that point. The flush can keep ct as well, since the bytes are already handed over and a cancelled flush doesn't split a frame. The downside is that a write blocked on a stalled guest can no longer be cancelled. A lost endpoint or disposal should end it instead.

A test should use a toGuest pipe with a pause threshold of one byte, so every frame has to wait for the guest to read it. It should check four things. A pre-cancelled connect leaves _streams empty. A normal connect emits its frame. A write cancelled while its header waits still delivers the full 100-byte payload frame. A pending ReadAsync fails with IOException once the transport is disposed.